This class keeps its own copy of the register lookup: GetReg and SetReg each switch over every RegisterField value and read or write the matching byte or word register on regs. The CPU core already has the same mapping for its operand fetch and store. With two copies of the same table, a fix or change to one can silently skip the other. I want this class to read and write registers through the core's mapping, with register access behaving as it does in the core.

GetReg and SetReg each switch over RegisterField. AL through BH map to the 8-bit halves and AX through SI to the 16-bit registers, and the default arm falls to DI. SetReg narrows to byte or ushort by the register's width. The CPU core has private getRegisterValue and setRegisterValue that do the same job for operand fetch and store, and the core's comments say values come back whole and stores are cut to the register's width. So two copies of one mapping exist, and they can drift apart.

I could make the core's helpers callable from here as instance methods, but this class holds a Registers object, not the CPU. So I make them internal static and pass regs in explicitly. The two core call sites, the operand fetch and the store, then pass regs as well. GetReg casts the uint result back to int, which is fine for values up to 16 bits.

One thing to check: my old default arm mapped any unmatched value to DI. The core's getter ends in return 0, so I need to confirm that its switch covers DI explicitly and that no odd value reaches it from here. A test should set and read every RegisterField through GetReg and SetReg. It should check that writing a byte register leaves the other half of the word alone, that a store wider than the register is truncated, and that a word read gives values up to 0xFFFF.